Making two roles in one session and cancelling a set preview both go wrong in the dress-up flow. A second role created in the same run should sit beside the first one, not replace it or merge with it. The main window should show both roles, each under its own entry with the right name. The role manager should list both with the newest first. Also, when a player previews a set they do not own and then cancels, the main window background should return to the worn set's background, not keep the previewed one. Players lose roles or see the wrong look otherwise.

The case to reproduce goes like this. A first-time player makes a female role "Ann" and in the change-role window picks the owned set 35004. They then preview 35001, which they do not own, press the preview's CancelButton, save, and go back through the share screen. Next they make a male role "Bob" from MainWindow's OnClickNew and save it too. Two things probably break today. The cancel path likely leaves the background from the previewed set in place, because preview writes the background and cancel does not put back the worn one. Creating the second role probably reuses the first role's id or data, either from state held over from the first creation or from an id counter that does not move on within a run, so Ann gets overwritten or the entries merge.

I want cancel to restore what the role is actually wearing, not simply clear the background, so the worn background comes back. For the ids, each save should hand out a fresh id, so the two roles end up under 100001 and 100002 in the roleScrollView. Any per-creation state in the change-role flow should be reset when OnClickNew starts a new role, so the second role does not carry over the first one's name or suit. I still need to check where the role list is held and whether RoleManager and the main window read from the same source, or whether one of them caches a list from before.

The test should pin down several things. After the cancelled preview, MainBackgroundTexture must hold exactly one UITexture, and its texture must be bg_22002. Exactly one guards against a second texture being stacked on top instead of swapped. Once both roles are saved, entry 100001 must read "Ann" and 100002 must read "Bob". RoleManager.sInstance.GetRoleList() must give "Bob Ann" in that order, and the first two NameLabels in the RoleManagerWindow must show the same. That catches a window that draws stale or doubled rows.